Ignore entries in the patcher only work for files when written relative to the root, but a folder only matches when it is written as its full converted path. One consistent root-relative form should work for both. Separately, process handles fetched while checking for running processes are never released.

Today the file loop strips rootPath from the converted path and then checks pathExceptionsHash. The directory loop, by contrast, checks ConvertPath( directories[i] ) in full. So an ignore list must hold relative entries for files and absolute, converted entries for folders. The existing comment even warns users about this. That is fragile, and the absolute form ties the ignore list to one machine's layout. I want directories handled the same way as files: strip rootPath from the converted path before the lookup, and update the comment to say both use the root-relative form. Any ignore entries that currently hold full folder paths will stop matching. Other places that build or document the ignore list probably need a look so they use relative folder paths.

Separately, where processes are fetched to count running instances, each Process is left undisposed after its count is added to numberCountProcess. I'll dispose each one right after counting so handles aren't leaked on repeated checks. A test should show that a folder listed by its relative path is skipped and that files keep matching as before.